Two identifiers in the InfoData class are misspelled. The private helper that works out whether a path is a file or a directory is called GetTypeDate, although it returns an ETypeData. The local variable that holds the file name without its extension is called orgFileNameWioutExt. In a tool that deals with dates, "Date" for "Data" is easy to misread, and "Wiout" reads like a typo. I want both names spelled correctly so the code is easier to read and search. Behaviour must not change in any way.

The constructor of InfoData sets m_type once, by calling a private method named GetTypeDate. That method checks File.Exists and returns an ETypeData. The name suggests it has something to do with dates, which is misleading in a class that also computes dates to add to names. GetTypeData matches the return type and fits the enum's naming. GetNewName_End has a local called orgFileNameWioutExt, which holds Path.GetFileNameWithoutExtension(orgFullName). Renaming it orgFileNameWithoutExt makes it match the framework call it comes from.

Both identifiers are private to this scope. GetTypeDate is private, so its callers can only be in this class, and the constructor is the call I know of. I still need to search the rest of the class for any other use. The local variable is confined to GetNewName_End, and I need to rename every use of it inside that method. That includes the length comparison with addString, the startIndex calculation, the character-by-character loop with its IsAsciiDigit fallback, and the two places that build newName. No public API is involved, so nothing outside needs to change. Other methods may have similarly named locals, so a quick search is worth doing, but I have no evidence of any.

I am deliberately not touching logic here. The renewal matching (digit-tolerant tail comparison, guarded by addString.Length <= the name length) stays as it is, and so does the note that the type is captured once at construction. I am doing the rename by hand in place rather than mixing it with refactoring, so the change stays trivially reviewable. It needs no new test. Existing tests of the end-position renaming, such as replacing an old trailing date and appending when the tail does not match, should pass unchanged, and a successful build confirms no reference was missed.